Cloud save merging in the REST controller drops the real incoming save and returns a hard-coded placeholder payload instead. Parsing a save list that is empty or cut short throws rather than giving the objects read so far. Both can lose or corrupt a player's progress, so they need to be fixed and covered by tests.

Today RestAPIController.TestMergeCallback swaps any non-null save string for a fixed JSON payload, so a real cloud save never makes it through. The MSDK controller already has a merge that keeps the save with the latest msdk_date and otherwise falls back to the local profile. Reusing MSDKOnlineController.TestMergeCallback keeps the two paths consistent, which is better than writing a second rule. Separately, MSDKSaveDataService.ParseSaveObjects passes Read/Peek results through Convert.ToChar. Those calls return -1 at end of input, and Convert.ToChar throws on that. If I cast to char instead, -1 turns into a value that matches no delimiter, so the loop stops and returns the objects collected so far.

The test I'm adding to this file should cover three things. First, a single-element array holding a save with msdk_date comes back as that exact save string. Second, an empty string produces an empty list. Third, an array that is missing its closing bracket still returns both objects, and a nested object inside it survives whole.